Tap handling in the game scenes and menus reaches the component under a raycast hit through a doubled collider access (`m_hit.collider.collider`). Newer Unity versions probably reject or flag that shortcut. The same handlers should build cleanly and keep responding to taps on tiles, birds and menu items.

Today each tap handler does a Physics.Raycast and, after checking the hit collider's tag, calls `m_hit.collider.collider.GetComponent<...>()`. The second `.collider` is the Component shortcut property, which newer Unity versions probably mark obsolete or drop. It adds nothing anyway: it returns a collider on the same GameObject, and GetComponent searches that GameObject. So I call GetComponent directly on `m_hit.collider`. That gives the same Game_Item or Bird, and it needs no change to the tag checks, the `m_isClicked`/`m_isPlacemenPassed` guards or the coroutine checks. Even with several colliders on one object the result stays the same.

The same pattern appears in Game_2_2 (both the child-mode and normal branches), Game_4_4, MainMenu, ChooseMap and ChooseLevel, so I fix them together, and I still need to search for any other `.collider.collider` uses. A test should check that a tap still rotates a tile and still triggers `f_speedHighter` on a bird, and that menu, map and level items are still picked up after the cleanup.